Clicking a CustomToggle plays no click feedback. Clicking a CustomButton does. Toggles should fire the same kind of shared, global click effect, tied to where the toggle sits on screen, so that every clickable control in the UI responds to taps the same way.

CustomToggle today is a thin wrapper over Unity's Toggle. It has an IsOn property and SetIsOnWithoutInvoke, which forwards to SetIsOnWithoutNotify. It has no hook that outside code can use to react to a click. The doc comment I'm adding says CustomButton already exposes a static click-effect event that hands out the control's world position. The simplest consistent fix is to give CustomToggle a matching static event, Action<Vector3>, so a single effect system can subscribe once for all toggles. I don't want to add a per-instance UnityEvent that every prefab would have to wire up.

I override OnPointerClick and call the base first, so the toggle's own state change and onValueChanged still happen. Then I invoke the event with transform.position, using the null-conditional so that having no subscriber is harmless. The event fires whether or not the toggle actually changed state. This matters for a toggle in a group that is already on, and I probably want that, because it matches button feedback.

Keyboard or gamepad submit goes through OnSubmit, not OnPointerClick, so it won't trigger the effect. I should check that this matches CustomButton.

A test should check two things. A pointer click raises OnClickEffect exactly once with the toggle's world position. SetIsOnWithoutInvoke does not raise it.